The sequence item grid can be refreshed from a sequence's item list, but the contents it shows do not come from that list. They come from a separate field that the caller must remember to set just before the call. If that field is stale or never set, the grid shows another sequence or falls back to the tree selection. The grid should always show the items of the sequence the caller asks for. With no sequence given, it should show the one selected in the tree. Hidden ordering rules like this are easy to break.

Today RefreshSequenceItems takes an optional List of WallSequenceItem, but it never reads that list for its contents. It only checks whether the list is non-null, and if so it uses m_ListSourceSeq as the sequence to display. Otherwise it looks up the tree's selected SequenceNodeItem in the data center. The one caller I am looking at assigns m_ListSourceSeq = item and then passes item.m_lstWallSequenceItem. The correctness depends on those two statements staying paired. Any other call that passes a list without setting the field first would silently show whatever sequence was stored last, or the tree selection, or nothing.

Since the method really needs the sequence itself, I will have it take a WallSequence parameter directly and drop the m_ListSourceSeq field. I considered keeping the list parameter and reading from it. That would not work, because the rest of the method works on the whole WallSequence (wallseq), not just its items. Passing the sequence removes the hidden state with no loss. The fallback stays the same: a null argument means using the tree selection through dataCenter.SelectItem, and if that returns null the method returns early. If neither a sequence nor a tree selection exists, the grid is just cleared.

The signature change means every caller of RefreshSequenceItems needs a look. Calls with no arguments are unaffected. Any other call that passes a list has to pass the owning sequence instead, or it will not compile. I also need to check that nothing else reads m_ListSourceSeq before I delete it. A test should pin down two things: calling with a sequence shows that sequence's items even when the tree selects a different one, and calling with no argument shows the tree selection's items.